Several scripts use local variable names that don't say what the variable holds. In the achievement screen, the list returned by GetAchievement is called arrControl, and similar mismatches exist elsewhere. I want the locals renamed to match their contents so readers aren't misled, with behavior unchanged.

In ControlAchievementScript the list that GameManager.instance.GetAchievement() returns is held in a local named arrControl. The name sits next to locals like oControlHeadshot and oControlGun, which makes it look like a list of control objects when it is really AchievementData entries. The loop bounds on its Count and casts each element to AchievementData. I'm renaming it to arrAchievement across its declaration, the loop bound and the indexed cast. This is only a rename inside the method, so iteration order and the SetAchievement-before-Start timing noted in the comment stay the same.

I'm doing the same cleanup in the other scripts so the naming stays consistent: _gun becomes gData, m_tLevel becomes tLevel because it is a local and not a member, homeorigin becomes oPurchaseMoney, and iItemCash/iItemCoin become iBombCount/iLifeCount. The comment that excused those last names needs trimming to match. No test can tell a rename apart from the old code, so the check is that everything still compiles and every use of each renamed local was caught.